The shared colour helper class is named Brushes2. The name says nothing about what the class holds, and it reads like a stray copy of WPF's Brushes. The class should get a name that fits its role as the app's set of state colours and colour maker. Every pane that paints with it should read clearly.

Right now a static class called Brushes2 holds the state colours, including Amber, Faint, Red, Muted and Green, along with a Make helper that builds a SolidColorBrush from byte components and an optional alpha. Its own summary calls it "the state colours", but the name suggests a second Brushes class. That is confusing next to System.Windows.Media.Brushes, and it tells a reader nothing. I'm renaming it to Palette. I'm not wrapping it or adding an alias, because a plain rename keeps a single name in use across the code.

The work is mechanical. Each Brushes2 reference in the MainWindow partials switches to Palette.Make or Palette.<colour>: the search outlines here, plus the dashboard ring colours, the shop buttons, the rail dots and the danger foregrounds. No colour values change. I'll need to check the remaining files so that no Brushes2 reference is left. The compiler will catch any I miss, so building is the real test.